Definitions loaded from a config folder of JSON files don't deserialize nested condition settings properly. For example, a parameter definition's condition with a Settings object holding AppCodes never evaluates correctly. Folder-loaded definitions should behave like definitions from other sources, so module-specific conditions work.

Right now the config folder's load step reads every *.json file in FolderPath, sorted ordinally. It deserializes each one with JsonUtil.DeserializeObject<T> using default options, then keys the results case-insensitively. Default deserialization probably turns a nested JSON object like a condition's Settings into a generic object rather than the settings dictionary the conditions factory expects. JSON arrays inside it, like AppCodes, probably don't become real arrays either, so evaluators can't read them. The fix is to pass DeserializationOptions with ObjectToSettingsDictionary and ObjectToArray turned on at this single call. I prefer that to changing the global default, which other callers may rely on, or to post-processing each item.

A test should write a temp folder holding one ParameterDefinition with an IsForModule condition whose Settings has AppCodes ['AFORM']. It should load the folder through ConfigFolder.GetItems, then check that the condition evaluates false for app code BARS and true for AFORM.